Callers elsewhere in the code base use several names for the snapshot view's list mode, such as NOMAL, NORMAL, HANYOU, FX_LIST, COMMON, CUSTOM and LALL. DSSView.SNAP_SHOT_TYPE only knows SNAP_SHOT_LIST and PORT_FOLIO, so those names don't resolve. Every list-style name should mean the plain list mode, and PORT_FOLIO should keep meaning reference.

Right now DSSView.SNAP_SHOT_TYPE has just two members: SNAP_SHOT_LIST is 0 (list) and PORT_FOLIO is 1 (reference). Other code probably refers to the list mode by other names. For example, the new contract handlers pass VIEW_TYPE.NOMAL, though that belongs to DConstFormStatus and not to this enum. Any reference like SNAP_SHOT_TYPE.NOMAL or FX_LIST would fail to compile. Behaviourally, every list variant (general-purpose, FX, normal, common, custom, all) is just a list.

I plan to add HANYOU, FX_LIST, NOMAL, NORMAL, COMMON, CUSTOM and LALL as aliases that equal SNAP_SHOT_LIST, rather than giving them new values. With new values, every switch or comparison on the enum would need new cases. With aliases, those switches keep working, and only two distinct values exist. One side effect to keep in mind: Enum.ToString and GetName on 0 may return any one of the alias names, so code that persists the name should be checked. A test should confirm that every alias casts to 0 and equals SNAP_SHOT_LIST, and that PORT_FOLIO is still 1.